The test hosts each copy the same two snippets. One walks up from the test assembly's folder until it finds Enterprise.sln. The other grabs a free loopback port with a throwaway TcpListener. Menu019Host has both copies, and so do several other fixtures. I want a single shared way to get the repo root and a free port, so the copies can't drift apart.

Right now Menu019Host's constructor finds the repo root itself. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until Enterprise.sln exists. Then it opens a TcpListener on IPAddress.Loopback port 0, reads the port it was given and stops it. SqlServerFixture does the same thing, and so do Srcm006Host, OutsideServices006, the printer test and the platform, AX and update-server fixtures. The code is identical in every place, but nothing keeps it that way.

Since every host already depends on SqlServerFixture for Db.Port, I'll hoist both pieces there as a static RepoRoot and a static FreePort(), and have its constructor use them too. I'm not adding a separate helper class. Menu019Host then just assigns root and Port, and the serve.sh arguments stay the same. Caching RepoRoot once is fine because the base directory doesn't change during a run. The existing tests should keep passing unchanged. The port race between Stop and the server binding is still there, exactly as before.